The item screen lets a player use an item on a Robotic chicken or on a dead one, and the item gets spent. Using an item should be refused for both. The player should get a clear message saying why, and the item count and the chicken's health should stay as they were.

Right now lblUse_Click in frmItem goes straight to useItem(ITEM, CHICKENSELECTED), which is the one shared rule for items. That rule only checks whether any of the item is left. So a Robotic chicken (ChickenType 7) or a chicken with ChickenHp 0 can take a Berry, and the item is used up. I put the guard in lblUse_Click instead of inside useItem because the battle has its own path, useBattleItem. That path needs the robotic check but should not end the turn, so each caller decides what a refusal means for it. The robotic check comes first, so a dead robot gets the robotic message. Each refusal shows its own exclamation MsgBox and exits before useItem runs.

The test loads the form with a robotic chicken at 5 HP and clicks Use. It then makes the chicken a normal type at 0 HP and clicks again. It checks the two messages in order, and checks that HP ends at 0 and Items(0) is still 2.